The feed processors in VaultIntegrationProcessor.Feeds.BLL have accumulated unclear and misspelled local names. The BlueStar category error-record builder calls its result `dt`, which reads like a DataTable. Other feeds have names like `statusprocessProducts`, `delimitter` and `partlLength`. Clean these up so the code reads clearly, without changing what any feed produces.

In the BlueStar feed, CreateErrorRecord builds a CsvVendorProductCategoryErrorFile from a spGetBlueStarProductCategoryUpdates_Result. It holds the object in a local named `dt`. The name suggests a DataTable, but the object is actually one error row. I'll rename it to `errorRecord`. The method's behaviour stays the same: it sets productCategoryId only when rec.ProductCategoryId has a value, leaving it unset for categories that don't exist yet, and it copies the code, the three level descriptions and the error text. The name is local to the method, so no caller is affected, and the existing comment about productCategoryId still holds.

This is one part of a wider naming pass. The CDW feed gets `statusProcess...` casing and a using directive in place of the fully qualified CsvCdwPriceFile. Another feed loses a redundant local FTP URI and a `nullDate` temporary. The Arbitech feed fixes `delimitter` and `partlLength`. That last one is a property on the file definition class, so the definition and every object initializer have to change together. The tab-delimited column order must stay exactly as the bulk-load procedure expects. A test should check that the error records and the bulk files come out identical to before.